The connecting billboard between the two particle endpoints shows the whole texture strip stacked vertically instead of a single frame, so every frame appears at once. It should display exactly one frame of the strip at a time, and the randomly picked frame must always be a valid one from the strip.

In Update, the billboard's material texture scale is set to scale horizontally and to a fixed 1 vertically. The horizontal scale shrinks by scaleSpeed per second and wraps to 1 once it drops below 0.2. Meanwhile, the vertical offset jumps to a random frame index times 1/frameCount. Because the vertical scale is 1, the full strip is sampled, and the offset only slides the whole strip instead of selecting a frame. The fix is to make the vertical tiling 1/frameCount, so that exactly one frame's height is visible and the existing offsets of 0, 1/frameCount and so on land on frame boundaries. I am leaving the horizontal scrolling as it is.

For the offset, I cast Random.value times frameCount to int. If Random.value can return exactly 1, which I believe it can, the index equals frameCount and the offset becomes 1.0. That only works if the texture wraps. Taking the index modulo frameCount keeps it in the range 0 to frameCount-1. A test should check that the vertical scale equals 1/frameCount and that every offset is below 1 and a multiple of 1/frameCount.